When the configuration screen verifies a database server for a server installation, it checks the previously stored SQLServerIP instead of the address the user just entered. So a new address cannot be validated before it is saved. Verification should check the address being entered.

Today the Postgresql branch of ServerVerify picks the host as ip for clients and CommonConfig.Handle.SQLServerIP for anything else. A server-type check therefore ignores the address passed in. The configuration screen probably passes the value it is about to store as SQLServerIP, so the user ends up testing the old stored address. My fix is to use ip whenever the caller supplies a non-empty one, and fall back to the stored address only when ip is null or empty. That keeps callers that rely on the stored value working. I prefer this to forcing callers to write SQLServerIP first, because that would change configuration just to run a check. The existing whitespace guard still reports a missing address when both are blank.

The test should set SQLServerIP to an unresolvable name, then verify a server-type connection against 127.0.0.1 with null credentials and expect success. That proves the passed address wins over the stored one.